Each node in the main window's tree shows its icon stacked above its name, and the icon renders at whatever size its source happens to be. Nodes look ragged and take too much vertical space. Each node should show a small, uniformly sized icon beside its name on one line.

CriarModeloItemArvore builds the node template with XamlReader.Load. It creates a StackPanel that holds an Image bound to Content.Icone and a TextBlock bound to Content.Nome. The StackPanel has no Orientation set, so it stacks vertically and the icon sits above the text. The Image has no Width or Height, so it takes the natural size of whatever Icone supplies. That is the cause of both the tall rows and the uneven icons.

The fix stays inside the template string. I'll set the panel to Orientation='Horizontal' with Spacing='8' so there is a gap between icon and name, and give the Image Width='16' and Height='16'. Fixing the image size in the template is simpler than resizing every icon source, and it also covers icons from different origins that come in at different sizes. A test should load the template and check for a horizontal panel holding a 16×16 image followed by the name text.